A business object's save always goes to the replicator with no destination stores, so the data cannot be targeted at particular stores. Code that saves an object also has no way to write other rows in the same transaction, just before or just after the object's own writes, and have their returned keys reported with the rest. Both the normal save and the block save, which runs inside a caller's transaction, need this. Separately, I want to reload one child table on its own with its own condition, without going through its link to the parent.

Today the save in this class builds the instruction list with `_Instructions`. Only if that list is non-empty does it open the client transaction, call `_Envoyer` with `null` for the stores, and commit or roll back. After that it applies the returned keys with `_Reprendre`. `BlockSauvegarde` repeats the same steps without the transaction. Neither path gives a caller a point inside the write, and neither lets anyone name stores, because the stores argument is hard-coded to null.

I want one shared routine, `_SauverBloc`, used by both paths. It raises an event before building the instructions and another after sending but before `_Reprendre`. Both events get an argument carrying the `NoReturns` being built and a `ContexteDeSauvegarde` whose store list goes to `_Envoyer`. I could have added a stores parameter to the save methods, but an event lets the code that already reacts to saves decide the stores and also write its own rows in the same transaction. Those handlers add their keys into the same `Retours`. For that reason I merge `_Envoyer`'s result with `Retours.Add` rather than replacing the object, and I hand out the shared instance, not a copy.

One change of behaviour follows from this. The transaction has to open whenever `TransactionClient` is set, even when the object itself has nothing to write, because a handler may still write. The rollback path then covers handler failures as well. When no store is set, `No_Magasins` returns null, and empty strings are ignored by `SetMagasin`. So an object with no handlers sends exactly what it did before. The reload and `EvApresSauvegarde` still come after the commit, and they now receive the merged keys. `_Reprendre` runs after the second event, so the object's own new rows get their keys once everything in the block is done.

For the single-table read, `_Charger` currently reads the instance field `_Wheres` and always filters by the link to the parent. I make it static and pass it the wheres and a `ParLien` flag. The normal load passes `_Wheres` and true. A new static `Lire` passes the caller's wheres, or an empty array if they are null, and false only for the top table. Its children still load through their link. When the parent carries the child's key, the child is a simple table rather than a `TClassTables`, and the child is a primary key, I copy the key found onto the parent. That keeps the two consistent without loading the parent. If no row is found, the copied value is probably empty. I should check that this is acceptable for callers.

Other code changes with this. The table class needs a public `Read` that forwards to `Lire`, and a `GetNo` helper that finds a row by key. `SetAction` can then use `GetNo` instead of its own loop. `ContexteDeSauvegarde` is a new small class.

Tests should pin down several things. A store set in the before-event reaches `_Envoyer`. With no handler, the call still passes null. Keys added by a handler appear in the `NoReturns` given to `EvApresSauvegarde`. An exception in either event rolls back the object's writes. `BlockSauvegarde` raises both events but opens no transaction. `Read` with a condition loads only the matching row and its children, and sets the parent's key when the parent carries it.